The settlement parts of an invoice are not supported today: the payment terms and totals methods throw NotImplementedException. Writing a settlement should produce well-formed groups, with no empty ones left in the XML for fields the caller left blank. This matters because either standard may reject empty elements.

The XML helper file already has small builders, Add and Val for single elements and AddDate for dated fields such as a billing period's EndDateTime. Writing the settlement means emitting many small sub-elements: a bank account with IBAN, account name and proprietary ID, a bank with its BIC, discount terms, and so on. Most of their fields are optional and are often empty strings. Doing this by hand means a check of every value before each Add, repeated across writers. I'd rather have one helper that takes the parent, the group's element name and flat name/value pairs. It skips the whole group when every value is empty, then hands each pair to Val.

The pairs must come in name, value order, and an odd-length array would fail on the last pair. Callers must keep them paired. The helper adds no test of an empty value when it calls Val, so dropping a single blank child inside a group is left to Val. I still need to check that Val does this. Tests should write an invoice whose payment means leave some account fields blank, save it in both standards and read it back, and check that empty groups do not appear.